The bolt grade enumeration should have one member for grade 10.9, not two. Every place that handles 10.9 bolts, in both the AS 4100 and NZS 3404 design codes, should use it. Grade 10.9 bolts should always get their own strengths (1000 MPa where the tables give it) and never fall through to the 830 MPa default.

Right now the two bolt-strength switches in this AS 4100 design code list BoltGrade.GRADE10_9 next to GRADE_F3125_g70. The first returns 1000 MPa and the second 660 MPa. Any grade not listed gets the default of 830 MPa. The NZS 3404 code has the same pair of switches. I am removing GRADE10_9 (value 51) from BoltGrade, so 10.9 has one name, G10_9. These case labels will stop compiling, and they move to G10_9. Probably a bolt that arrives as G10_9 today misses these cases and quietly gets 830 MPa. I could instead keep GRADE10_9 as an alias with the same value, but two labels with one value in the same switch will not compile, and the duplicate name would stay confusing.

Every other reference to GRADE10_9 in the project has to move too, including the AS test that expects GetBoltFt to return 750 for 10.9. I still need to check whether anything stores or parses the raw value 51, because that data would no longer map to a member. The tests should pin down 0.75 × 1000 = 750 for G10_9. They should also check the NZS bolted-brace shear capacity built on 1000 MPa for M20 10.9 bolts.